Several forms use numbered local names such as row2, row1, item1 and dt2. These say nothing about what the variable holds, so the code is harder to read and review. Give them descriptive names across the affected forms, with no change in behaviour.

In the city-selection handler, the DataRow that DataTreeSelecter.SelectCity returns through its out parameter is called row2. The name says nothing. That row is the city the user picked, and its CITY_ID is copied into _dataRow only when the selector returns true. Cancelling keeps the previous value, as the existing comment says. Other forms have the same habit: row1 and item1 in the system/type tree builder, and dt2 for the car-level table. The fix is a plain local rename, cityRow here and typeRow, typeItem and dtLevel elsewhere, rather than restructuring any of the logic.

The scope is local variables only, so there are no callers to update and none of the strings or column names change. I keep the true/false branch exactly as it is, so cancelling still leaves CITY_ID untouched. No new test is needed beyond confirming it still compiles.